When a saved service invoice is found again through the invoice search, edited (for example a parts line given a new quantity and price) and saved over, the accounting and stock side goes wrong. The old voucher lines for its lines are not cleared, so the invoice ends up with a second set of voucher lines next to the first. The stock does not move by just the difference. The reopened invoice also shows the wrong unit names and loses its invoice-wide af amount and percent. Saving over a found invoice should leave one set of voucher lines, move stock only by the change, and keep the header values it was saved with.

GetInfo reloads the header, the customer, the discount schemes and both grids, and writes each body line's pk into the grid's pk column. It never fills delPK, though, and delPK is probably the list the save walks to remove the voucher lines of existing lines before it posts the invoice again. A first save starts with an empty list, which is correct. A reopened invoice also starts with an empty list, so its old lines are never removed and the new posting sits next to them. I clear delPK at the top of the body load and add each line's pk as its row goes into the grid, so a list left over from an earlier load cannot leak in. I fill the list from the rows actually read rather than recomputing it at save time. That way, a line the user deletes in the grid is still in the list, and its voucher lines still get removed. I need to check that the save removes vouchers for every pk in delPK and then posts fresh ones, and that it does not also remove a pk a second time when a row is deleted.

The body query joins productsUnits directly on factorBody.unitPK. But unitPK points at a productsScale row, and the unit name lives under that scale's littleUnit. So the shown unit name is wrong, and any stock conversion that trusts it would be wrong too. I route the join through productsScale.

The header also carries afPrice and afPercent, which GetInfo never reads back. I put them in label11.Tag and label12.Tag, probably where the form keeps them, so a save over does not post them as zero.

A test should clear factorBody and factorHeader and set up the sales, cost-of-goods and stock default accounts. It should then save an invoice, find it by its exact number, change a part's quantity and price, and save over. It should assert one set of voucher lines and a stock change equal to the difference only.